On a vehicle's Activities › Add activity › Finance application form, using Add Vehicle and picking a stock vehicle appears to do nothing. The picked vehicle never shows up in the form's vehicle list, which only shows the vehicle the application was started for. The picked vehicle should be listed alongside the original one, so staff can see and manage every vehicle on the application.

The finance application form's Add Vehicle and Remove Vehicle work on lines typed SaleVehicleType.Part, which is currently its own value, 15501. The vehicle view on the form (PassengerQuoteVehicles, with one PassengerSaleAdminVehicleSale row per vehicle) lists only sale lines. So a vehicle added through the picker is stored as a Part line, and the view filters it out. That is why only the vehicle the application was created for appears. The quote form already handles this by aliasing its stock line, Inventory, to Sale. The smallest consistent fix is to alias Part to Sale in the same way, so the finance form's adds and removes land on the line type the view lists. The other option, teaching the view to also list Part lines, would spread a second "stock line" notion through the view code. I don't want that. Anything persisted or compared against 15501 probably needs a look, because existing Part rows would no longer match the enum.

The test creates a finance-app sale for one vehicle and shows PassengerFinanceAppForm. It clicks abtnPassengerQuoteVehicleMenu while a timer picks a second vehicle by VIN in the VehicleSearchDialog. It then asserts that the listed rows' vehicle IDs are exactly the original vehicle and the picked one, compared order-independently.